Word's backstage offers no file templates, so users cannot keep their own Word documents as templates there. Word users should be able to add their own documents or templates as file templates and open them from the backstage, starting in the active document's folder.

ApplicationWord takes the Word application in its constructor, assigns it to Application_Word, and wires up EventsWord. It holds nothing for file templates. The Word backstage is going to be built from a file templates manager, with a tile that adds a user's Word document. That tile needs the IWordApplication to find the active document's folder. So ApplicationWord has to own an IFileTemplatesManager for the application's lifetime and hand it to the custom UI creator. I keep the manager in a private _fileTemplatesManager field. I also add a _disposedValue flag, because the class already implements IDisposable and the manager probably needs releasing exactly once.

I declare Application_Word here as a documented get-only property, since it is set only in the constructor. Any other declaration of it elsewhere in the partial class still needs a look, so it is not duplicated. Where the manager is created and passed to the custom UI creator also needs checking. A test should confirm that a second Dispose does nothing.